When an error occurs while a page is being set up before the main window is visible, the error dialog fails to open. The simulator page is built inside the main window's constructor, so these failures are lost. The user should always see the failure message and its details.

Each page's catch block builds its own WindowErrorMessage. It sets the icon, centres it on screen, and makes Application.Current.MainWindow its Owner with ShowInTaskbar off. Then it fills in the message and ex.ToString() and calls ShowDialog. The simulator page is created inside the main window's constructor. If an exception happens there, the main window has not been shown yet. WPF probably refuses to use an unshown window as Owner, so the dialog throws instead of reporting the failure. MainWindow may also be null that early. The blocks are also copy-pasted with mixed icon paths, "../image/icon/notification.png" in some and "/image/icon/notification.png" in others.

I will put one static ShowFailure(message, ex) on WindowErrorMessage. It sets Owner, and hides the taskbar entry, only when MainWindow is non-null and IsLoaded. Otherwise the dialog opens unowned, centred on screen, and keeps its taskbar entry so it can still be found. It uses the "/image/..." path. Every catch site calls it, including pages I still need to check. A test should pin down two cases: a failure during construction shows an unowned dialog, and a failure after load gives an owned dialog with no taskbar entry.